The activity scripts cannot build unless the third-party screenshot plugin CaptureAndSaveLib is present. They need to compile and run without it, so the scenes can be loaded and played frame by frame outside the editor for automated checks. In this drag-and-drop activity, a piece dropped in the wrong place must still snap back to its home position and rotation, and dragging must end, in both variants on pantalla4.

This file imports CaptureAndSaveLib but uses nothing from it that I can point to here, so I can drop the import, as I am doing across the other scripts. The harder part is the return-home branches in Update. When a released piece matches no target, they set elem.transform.localPosition from papeles[int.Parse(elem.name)] and the RectTransform rotation from posiciones[int.Parse(elem.name)], then clear dragging. Those assignments compile only if the element types convert implicitly to Vector3 and Quaternion. In the build I am setting up, that probably no longer holds. I still need to check the declarations of papeles and posiciones in the other parts of this partial class, since they may be untyped or loosely typed collections.

I will add explicit (Vector3) and (Quaternion) casts at the four places that read them, in both variant branches. I will not retype the arrays, because they are shared with code I am not touching and the casts are the smallest change. The lookup rules stay the same: elem.name must parse as an integer and index into both arrays, or the frame's Update throws early, as the nearby comment already notes. A test should drag piece N to an empty spot in each variant. Then it should check that the piece returns to papeles[N] locally with rotation posiciones[N] and that dragging is false.